In the wizard container, the end-fitting smart accessories page shows its accessory controls laid out wrongly under Mono, for example the MyPilot control and its "Accessories.MyPilot" group box. Under .NET the page looks fine. The page should lay out the same way on both runtimes, and a regression test should cover that.

The OnLayout override re-applies scaled positions only when the layout event reports a "Bounds" change for a control. Today it checks e.AffectedControl. Under Mono, the resized control is named only in AffectedComponent, so AffectedControl comes back null there. The guard therefore never passes, and the scaled layout is never applied. On .NET, AffectedControl is just AffectedComponent cast to Control. Checking AffectedComponent as Control gives the same result on .NET and starts working on Mono. I prefer that over adding a separate runtime check. The other two conditions stay as they are: AffectedProperty must be non-null and must read "Bounds".

For the test, I want to run the real flow. It starts the ModuleHost, creates a new client, selects FormEndFitting and switches to the wizard container. It then asserts that the current form is FormEndFittingSmartAccessoriesWiz and that wizSmartAccessoryControl1 has a "groupBox" with the text "Accessories.MyPilot". A finally block switches back to the standard container, selects FormClientData and unselects the patient, so later tests start clean.